Many files across the solution import Telerik document namespaces (PDF core, spreadsheet charts, utilities, document primitives and the like) that nothing in them uses. They clutter the files and tie the code to Telerik assemblies it does not need. They should be cleaned out without changing behaviour.

This view model file imports Telerik.Windows.Documents.Core.PdfPs, Telerik.Windows.Documents.Core.Utilities, Telerik.Documents.Primitives and Telerik.Windows.Documents.Spreadsheet.Charts. I expect none of their types to be referenced in the file. It still uses Telerik.Windows.Documents.Spreadsheet.Model, GridView and Telerik.Windows.Data, so those stay. The same pattern repeats across many other files. Stray Spreadsheet.Utilities, Expressions.Functions, Documents.Model and Fixed.Model sub-namespaces were probably added by IDE auto-import and never used.

The risk is ambiguity or extension-method resolution. A removed namespace could carry an extension method or a type name that the compiler quietly picks up. In one file an Expression alias goes away and in another a static using of SpreadsheetDocument comes in, so the only real check is a full build of every project. That includes release builds, because one file guards its usings with #if !DEBUG. There is nothing new to unit test. A clean compile and unchanged behaviour are the bar.